In the transfer console, adding a download or upload folder doesn't mark the snap-in as modified. If I close the console afterwards, I'm never asked to save, and the new folder is silently lost. Also, when listing available printers fails, the service client is left hanging instead of being torn down. Adding a folder should count as an unsaved change, and failed printer queries should clean up their client.

Both AddDownloadFolder and AddUploadFolder put the new configuration into transferFolderConfigurations and add a child node when the dialog succeeds, but neither sets SnapIn.IsModified. The doc comment even calls this out as differing from AddPrinter and AddFileShare. So the console thinks nothing changed, and closing it drops the folder without prompting. I'll set SnapIn.IsModified = true right after AddChildNode, inside the success branch, so a cancelled dialog still leaves the state clean. The call to HandleIsModified at the top stays as it is. The comment sentence about not setting IsModified goes away.

GetAvailablePrinters declares the QueryClient inside the try and calls Close only on success. Any exception skips straight to an empty catch, so the client is never closed or aborted. Calling Close in the failure path could throw again if the channel is faulted, so Abort is the right call there. I'll hoist the variable out as null, assign it inside the try, and in the catch abort it when it's non-null, which covers the case where the constructor itself fails. The empty-list result stays the same. The same pattern should apply wherever else QueryClient is used. A test should add a folder, close the console, and check that a save prompt appears.